The end-to-end game tests only play a level started from the main map. Three other paths have no coverage. The first is a fairy-tale event level started from its book. The second is a training level reached through the quest journal, which stays locked until the PaintHouse quest is done. The third is the chest reward of a built Bakery. Each one can break without any test failing. The tests should play these paths for real and check three outcomes: the level actually counts toward the event page or training progress, and the chosen chest's boosters are granted while its popup closes.

Today `WinFirstLevel` calls `SceneLoader.Instance.TryStartMatch3()`. It then waits until the match-3 session is playing and the loading screen has gone, swaps slot (2, 2) to the right, and waits up to 1200 frames for `LevelLoadController.Completed`. Starting the level and winning it are fused into one helper, so only a level launched from the main entry point can be won in a test. The event and training levels are copies of the first level, so the same swap should win them. The only missing piece is a way to win a level that something else has already launched.

I'll move the waiting, swapping and completion check into a separate `WinLevel` helper. `WinFirstLevel` becomes the start call followed by `WinLevel`. I could instead give `WinFirstLevel` a start callback. But the new tests start levels by clicking through windows with their own open-waits in between, so a plain "win whatever is running" helper reads better. It also leaves existing callers untouched.

The fairy-tale test fetches the event by the key "fairy_tale" and waits for it to start. It opens the main book popup, presses its match-3 button, waits for the "EventTasksForLevel" window and presses play. After the win, the current page's level should read 2; that shows the level counted for the event. The training test first presses the journal's training button while PaintHouse is incomplete and expects "ContentLockedPopup". It then marks the quest complete. The journal probably checks the quest only as it opens, so it has to be closed and reopened. After that it picks an animal, then a task, and starts the level from "TasksForLevel". Once the "LevelComplete" window is open, dog_sit's upgrade progress should be 1.

For the Bakery, I set its state to AvailableFree and call `ForceBuild`, the same way the cutscene's business node builds it, and assert that it is Built. I sum the booster count over every `BoosterType`, call `CloudAction`, and expect "BusinessRewardPopup" with three chests. I click the first chest. The test then pins three things: the popup closes, the booster total rises by the first product's count, and the bakery's left time is positive again. This assumes the chest's first product is a booster, which is worth confirming in the chest setup. The `Boosters` sum relies on LINQ, and I still need to check that the test file already imports it.

These tests leave static state behind that would poison later tests in the same run. The journal's `TabsCommandList` is static. Also, playing an event or training level probably leaves `LevelLoadController` holding a non-default match-3 type and key, so a later `WinFirstLevel` could load the wrong level. The shared setup therefore needs to null `TabsCommandList`, reset the match-3 type to `Default`, and clear the key. This sits next to the existing resets of static events and the server client.

The timeouts follow the existing style: 600 frames for most windows to open or close, and 1200 for level completion, the LevelComplete window and the reward popup's closing. Each test asserts at least one effect that only appears if the reward or progress was actually applied. A test that merely reaches the completion screen would miss the bugs these tests exist to catch.